The party master screen keeps its own private code for putting a record's values into its entry controls and reading them back out. The member screens already do this through the shared UI helper. Keeping two copies means they can drift apart: the helper knows control types, such as account lists, that the party screen's copy does not. The party screen should load and save through the same shared logic as the other screens, and an empty box in a non-text column should still save as no value. Its leftover draft-XML override, which no longer does anything, should go too.

Today the party form fills its controls by walking boundControls in pairs: a control, then a column name. For each pair it calls a private setControlValue. That method switches on UCComboBox, UCDateTimeEditor, UCCurrencyEditor, CheckBox and PartyNo, and falls back to Text. On save, a private controlValue reads each control back. It turns null into DBNull, and does the same for an empty string when the column's DataType is not string. ShareUIHelper has setValue and getValue that cover the same ground, including AcList, but they are private. That is the only reason the party form carries its own copy.

The fix is to make setValue and getValue on ShareUIHelper public and delete both private methods from the form. In fill, I read the column value and pass null when it is DBNull, so the helper never sees DBNull. I could instead teach the helper to accept DBNull. But its other callers probably already pass plain nulls, and changing its contract for one form seems riskier than converting at the call site.

The empty-box rule does not belong in getValue. Other callers may rely on getting an empty string back, and the rule needs the column's type, which the helper does not know. So in save I keep the same test inline: a null, or an empty string in a non-string column, becomes DBNull.Value. I keep a short comment beside it, because the reason is not obvious.

The edge cases are the spots where the old copy had its own defaults. For a DBNull currency value it set 0, and for a DBNull checkbox it set unchecked. A CheckBox value of 1 meant checked. With null going to the helper now, I still need to look at how setValue treats null for UCCurrencyEditor and CheckBox. If it does not clear to 0 and unchecked, a blank record could show stale values from the record before. I also need to check that getValue returns 1/0 for check boxes, as the old code did, since the IsSms, IsEmail, IsIVR, IsHandiCap and IsPausePost columns expect that. The AadharIdNo split across three boxes stays outside this loop and is handled as before.

The readXml override only passed partyMastDS to the base readXml. The base form's readXml no longer reads anything, and its comment says nothing calls it. So I drop the override and rename the region to "modify, delete, refresh, find". The other screens in this batch need no extra work from this form. The share and PMSBY screens are moving to use MemberAcMast directly, and DSHelper now holds columnsOf for the party save. I should check that nothing else in the project calls the deleted private methods.

A test should load a party row with nulls in a currency field, a check box and a combo, and assert what the controls show. It should save a record with an empty text box bound to a non-string column and assert the row holds DBNull. It should check that string columns keep an empty string, and that check boxes round-trip as 1 and 0.